Parts code refers to the application-wide singletons (sharing settings, aggregate infos, property infos, stem table, part-attribute judge table, parts-tree language and language packs) by bare names. Those members are now reached through the application-level owner, so every call site in the parts tree control and the parts commands must follow. Behaviour must not change. That includes the shared-library message, the luminous planner path used for single and set sheets, and the sharing-aware save and reload paths.

In SpotPartsCtrlTree the control reads SharingSettings in four places. When the dialog file type is Single or Set, it takes FullPathLuminousPlanner as the standard luminous planner before loading light distribution data. In SetLibraryMsg, when SelectedSharingLibrary is true, it builds the "ライブラリに登録" text and appends （共有） or （ローカル）. That choice depends on SharingModeLibrary, and in the other branch on SharingModeLibrary together with SharingModeParts. These are bare references to a member that is now reached through Application. I qualify each one as Application.SharingSettings and keep the same properties, the same conditions and the same appended strings, so both the messages and the path selection stay as they are.

I could add a file-level alias or a static import instead. But the same move touches many files: the item-create dialog (AggregateInfos, PropertyInfos, StemTable, PartAttributeJudgeTable), the command that reloads sharing parts, the search database that switches on SpotPartsTreeLanguage, and the sheet save that calls WriteStartParts. Writing the Application prefix at every call site keeps the dependency visible and is uniform across all of them. Enum cases such as Application.SpotPartsTreeLanguage.JP need the same treatment. Files not yet converted still need a look for leftover bare references. A build is the main check. Beyond that, a test should confirm that the library message text for shared versus local mode, and the planner path chosen for Single and Set sheets, are unchanged.